The PDF datasheet tests carry their own small copies of fixture plumbing: one helper opens the catalogue database to run SQL that tweaks a test's data, and another draws a tiny bitmap and encodes it as the manufacturer logo. The test catalogue fixture already knows its database and can already produce PNG bytes, so this duplication drags database and imaging packages into the PDF tests and will drift. Other test classes will need the same tweaks. The PDF tests should get both from the shared catalogue fixture and keep checking exactly what they check now.

Right now the datasheet test class has a private Change(string sql). It opens a SqliteConnection on _catalogue.DatabasePath with Pooling=False, creates a command and calls ExecuteNonQuery. It also has a private Logo(), which builds a 4 by 3 SKBitmap, fills it green, encodes it as PNG and returns base64 with line breaks inserted, for PdfManufacturerInfo.PdfLogo. That is why the file imports Microsoft.Data.Sqlite and SkiaSharp, even though its real job is reading PDF text through PdfPig.

TestCatalogue already writes that database and has a Png(int size) helper that makes a square SKBitmap. It also appears to have a Run(connection, sql) routine that it uses while building the data. So I am moving the SQL helper onto the fixture as a public instance method, Change(string sql), which keeps Pooling=False and delegates to Run. I am also making Png public. The tests then call _catalogue.Change(...) and set the logo to Convert.ToBase64String(TestCatalogue.Png(4)). Both usings can go. Convert still needs System, which is probably already imported in the first lines. I could instead make a shared base class for the PDF tests, but the database path and the image code already live on the fixture. Putting the helpers there makes them reachable from any test that holds a catalogue.

There are a few details to watch. Pooling=False matters because the fixture deletes its root directory afterwards, and a pooled SQLite connection could keep the file open. So the fixture version keeps that setting. The lamp-entry test sends eleven INSERT statements joined into one string. The old ExecuteNonQuery ran all of them, so I need to check that Run executes multi-statement text the same way and does not stop after the first statement.

The logo changes in two small ways. It becomes 4 by 4 instead of 4 by 3, and its base64 no longer has line breaks. I also still need to check what colour Png draws. Standard base64 without line breaks should decode at least as readily as the wrapped form. The datasheet test counts images rather than checking their size, so the shape should not matter. Still, the image count is the one thing to confirm after the switch.

No new tests are needed. The existing tests already pin the behaviour, and they must pass unchanged. The German design-category text inserted with language 1031 must still show up along with the other expected fields. The cylinder's attribute update to 1.001 must still produce a diameter in whole millimetres and the module power. The eleven lamp rows must still give ten lines plus the marker. The image count must still include the logo. If the multi-statement insert silently ran only once, the lamp test would catch it, which makes that test the useful guard for the relocated helper.